When several high-roller achievements complete on one spin, the info popup is shown once for each of them. Every showing attaches another close handler, and these are never cleared. Closing the popup therefore fires the handlers from earlier showings as well. Each close should run only the handlers added for that showing, exactly once, so the queued popups appear and pay out in turn.

Today `AchievementInfoDialog.Close` deactivates the game object and invokes `OnClose`, but never clears it. The comment I'm adding says each showing adds its own handler (probably from SlotMachineView), so the delegate grows with every popup. When four trials and both tiers finish on one spin, closing the second popup re-runs the first popup's handler too, and so on. That likely skips popups or double-advances the queue. The fix is to copy `OnClose` into a local, null the field, and then invoke the copy. Clearing before invoking matters because a handler may show the dialog again and attach a new handler. If I cleared after invoking, that new handler would be wiped out.

This matches the order `GenericTextDialog.Trigger` moves to, which now captures and clears `OnClose` and `ClickAction` before invoking. A test should check that several achievements completing on one spin each show their popup in turn and each pay exactly once.